In the scroll view wrapper, the methods that set the panel's clip width and height keep the panel's base clip region in a local named just `vector`. The name says nothing about what the value is, so the centring comments are harder to follow. The local should be named for what it holds, and the behaviour must stay exactly the same. This is part of a wider pass that gives generically named locals descriptive names.

Both setters, one for width and one for height, copy `m_uiPanel.baseClipRegion` into a local Vector4 called `vector`. For width they set x to half the width, cast to int, and z to the width. For height they set y to the truncated value of negative half the height and w to the height. Each then writes the region back and resets `clipOffset` to zero. The comments above those assignments already talk about the clip centre and the clip region, so naming the local `clipRegion` lets the code and the comments match. I am renaming only, in both places. I am not changing the arithmetic, so the (int) truncation on odd widths and the negative y centre stay as they are. A bigger cleanup could share one helper between the two setters, but that would change structure as well as naming, and it does not belong in a rename.

The local's scope ends inside each if-block, so nothing outside those blocks depends on the name. The `m_background` handling that follows does not use it either. The same tidy-up renames `str` to `result` in `StringUtils.toString`, and I adjust its comment to match. Nothing new needs a test. The existing behaviour to keep is that width 300 gives x 150 and z 300, and height 200 gives y -100 and w 200, with the clip offset cleared.